The System Settings dialog today covers backups, the update check and the disclosure prompt. It has no way to choose when progress notes lock (never, when leaving the note, or when leaving the episode), and no way to limit progress note access to the client's providers and team. Administrators need both in that dialog, saved to the database with the other HIPAA options, so the practice can meet its record-keeping rules.

SystemSettings currently holds backup, update-frequency and disclosure-prompt controls. It reads the disclosure prompt from the "HIPAA" section of the Setting store and writes it back on OK. I plan to add a drop-down with three choices, "Never", "When leaving the note" and "When leaving the episode", set from the index of Session.LockingOption. I also add a check box for limiting progress note access. Both go under the disclosure prompt, so the client area grows and OK and Cancel move down. The OK handler must save both values to the database. The access flag probably goes under "HIPAA", "Limit Progress Note Access". I still need to check how the session-locking code reads the option, so the saved value takes effect without a restart.

The test needs a stored session from yesterday. It sets the combo to index 0 (Never) or 2 (leaving the episode), clears the access check and presses OK. It then checks three things. The LockDate column shows only when locking is on. Leaving for another navigation item does not lock the session. Selecting a second episode locks it to today only under option 2. The test also checks that the limit-access flag is saved as false.